The catalog calculation summary no longer matches the rows that feed it. Calculation input is now one row per Revit element for each catalog item linked to that element, identified by `Catalog_id`. The summary step still groups by `F_CF_TYPE` and reads the old `F_SF_*` fields, so it cannot summarise the new rows. I want one summary entry per catalog item, giving:
- the item's description, category, unit and price;
- the ids of the element instances involved;
- the number of rows;
- the total quantity;
- the total sum at the item's price.

This is what the bill of quantities report needs.

Today `CalculateData` groups its input by `F_CF_TYPE`, which it reads dynamically from each record. The first record of each group supplies `F_SF_NAME`, `F_SF_TOTAL_LENGTH`, `F_SF_TOTAL_VOL`, `F_SF_SPEC` and `F_SF_UNIT`. Across the group it counts records into `F_SF_COUNT`, sums `F_SF_NUM`, sums each record's `F_SF_COUNT` into a weight, and collects `F_SF_ID` values into a list of longs. Each summary is appended only after all its fields are set. The grouping runs outside the try, so a record without the key throws to the caller.

The upstream stage now builds different rows. It walks each element's `TypeCalcElements`. Each row carries `Catalog_id` from the linked item's `ItemCode`, plus `InstId` from the element id, a description and the mapped quantity. The data provider now passes this report to `GetNotDeclaredCatIds` and `Result1`, and `CalculateData` has to read the same shape. None of the old `F_SF_*` fields exist on these rows, so the current code would fail at runtime on the first missing member.

I keep the structure and swap the fields rather than rewrite the method. The group key becomes `Catalog_id`, exposed as `Id`. `Description`, `ItemCategoryName`, `UnitDekelValue` and `Price` come from the first row, since every row in a group refers to the same catalog item. Each row's `Quantity` is summed into `TotalValue`, and `InstId` values are collected into `InstanceList`. `Quantity` on the summary is the row count. The summary also gets `Sum`, which is the price times the summed quantity. The weight total goes away because the new rows have nothing to weigh. I also make the class partial, probably so the report-building method can live in its own part without bloating this file.

Several edge cases need care:
- Grouping still sits outside the try, so a row lacking `Catalog_id` throws to the caller as before.
- Groups are never empty, so `First` is safe.
- `InstId` is added to a `List<long>` through dynamic dispatch, so it must convert implicitly to long or the add fails inside the try.
- `Price` is taken from the first row only. If rows for one item somehow carried different prices, the rest would be ignored.
- The summary's `Quantity` means a row count while `TotalValue` means summed quantity. That naming is easy to misread, and consumers of the summary probably need a look to confirm they read the right field.

Whatever renders or exports this summary must switch from the old `F_SF_*` names to `Id`, `Description`, `ItemCategoryName`, `UnitDekelValue`, `Price`, `InstanceList`, `Quantity`, `TotalValue` and `Sum`.

A test should feed three rows with the same `Catalog_id` and quantities 2, 3 and 5, then expect:
- `TotalValue` of 10 and `Quantity` of 3;
- `Sum` equal to the price times 10;
- `InstanceList` holding the three instance ids in input order;
- description fields taken from the first row.

It should also check that groups come out in first-seen order, and that a row without `Catalog_id` throws rather than being swallowed.